The test fixture that hosts the card server fails right away when another test run still holds the server's ports. Starting and restarting the fixture should wait a reasonable while for the ports to come free instead of failing. Tests in the collection also need a cheap way to get an initialised SDK without registering a fresh instance and re-syncing schemes every time.

Right now InitializeAsync assigns Server straight from CardServerHost.StartAsync, and StartServer does the same when Server is null. If the ports are taken, as they are while another test run is still holding them, StartAsync throws and the whole collection fails. That failure is probably an IOException. I want one start path, so InitializeAsync calls StartServer. StartServer loops while Server is null, catches IOException only while the attempt count is under 120, and waits a second between tries. That gives roughly two minutes before the exception is let through. Any other exception type still surfaces at once. I am not reaching for a random free port, because the SDK side probably expects fixed ports. That is worth confirming.

The new tests all want an initialised SDK, so I am adding SharedStorage, a single folder from NewStorageFolder, and InitSharedSdk, which calls InitSdk with it. The first call registers and later calls reuse the registration and the cached schemes. Tests that mutate server data, such as removing SITEPASS, must restore it afterwards so the shared state stays consistent. The Init test should pin that a fresh init adds exactly one instance.